In the colour/size quantity form, closing the window after typing quantities but before pressing Save gives no warning, so the edits are lost without notice. Only the first quantity column is validated, so other size columns accept junk. Clearing a cell is refused instead of being allowed as empty. After each value change the grid drops the current cell, which can disturb editing. Closing should catch every pending edit, and every quantity column should be validated the same way.

Right now `ColorSizeQtyManageForm_FormClosing` looks only at `productBillItemQty.GetChanges()`. Values typed into `dataGridView1` reach that table only when `GridToDataSet` runs, probably from Save. So unsaved grid edits never show up as changes, and the "还有更改没有保存" prompt does not fire. The fix is to run `GridToDataSet` on the grid's DataTable into `ProductBillItemQtyDataSet` before checking, guarded by the same null test. I need to check that `GridToDataSet` has no side effects that would be wrong on a close the user later cancels.

The cell validator tests `e.ColumnIndex == 2`. The grid seems to be built with one column per size, so the index check covers only one of them. I'll decide by `DataPropertyName` instead: validate every column except `colorName` and `sum`. That works however many size columns there are and whatever their order, where a column-index list would not. An empty formatted value should pass, so the user can clear a cell. The existing rule of a whole number from 1 to 9999 stays for non-empty input, and new rows are still skipped.

Setting `CurrentCell = null` straight inside the value-changed handler happens while the grid is still committing the edit. That can throw or re-enter the grid. Deferring it through `BeginInvoke` lets the commit finish first. Tests should cover: closing after an unsaved edit prompts, validation of a non-first size column, an empty cell being accepted, and no exception when a value is committed.